The column definitions for visitnumber, inscompanyid and inscompanyname declare a plain string type. These columns probably hold fixed-width character data in storage, so the declared types no longer match the data type naming the other tables now use. Each definition should state the type that matches its fixed-width storage, keeping the same lengths (24, 20, 100), so that the data layer treats these columns consistently.

Each of the three definitions here builds a ColumnDefinition with DataType.String and a length. Elsewhere in the project, the same kind of character column is being moved to DataType.StringFixedLength. One neighbouring table's comment calls its long configxml field a TEXT column, wider than "the CHAR columns in the other tables", and that field moves from DataType.TEXT to DataType.String. My reading is that String now probably means the wide, variable text type, and bounded CHAR-style columns should say StringFixedLength. If I leave these three on String, the layer could treat them like the long text column. That could affect parameter types, padding or comparisons, though I still need to check how the types are consumed.

I change only the type. Property names, IsPrimary, IsIdentity, MaxNumKey and the lengths 24, 20 and 100 stay as they are. Every other table still declaring a bounded String needs the same review, including ones I haven't opened yet. A test should load this table definition and check the type and length of each of the three columns. It should also round-trip a value at full length, for example a 24-character visitnumber, and check whether trailing padding comes back and how stored values compare with lookups.